On OSAI CNDEX adapters, the input value sent to the server comes out wrong when more than one BIT key is set under [MEMORY]. The mode bits (running in manual, mode 6, not manual, mode 9) are added once for every configured key. With two keys, "not manual" becomes 32, which collides with the mode-9 bit. Each mode bit should count exactly once, however many keys are configured.

In the input transformation, the code loops over BIT0..BIT7. The mode-bit block adds 2 for manual and running, 8 for mode 6, 16 for not manual and 32 for mode 9. That block sits inside the branch for each configured key, so it runs once per key rather than once per cycle. I will move it out of the loop and run it a single time after the loop. I will guard it on signLUT.Count > 0, so the old rule still holds that mode bits appear only when some BIT key is configured. Moving the additions out is simpler than tracking a "mode bits already added" flag inside the loop, and it makes the once-only rule clear. The comment that describes the double-add needs rewriting to match.

The test uses an [IOB] section with only TYPE and no PZCOUNT_MODE. The piece-count path indexes optPar["PZCOUNT_MODE"] directly, which would probably throw when that key is missing, so it needs a ContainsKey check. The ping path also needs a look: a failed TryParse leaves the address null. The test loads a CNDEX state with status 2, mode_select 6 and two memory bits, opens the adapter, and checks that the first "input" request carries valore 19. A double-counted mode bit would change that value. Afterwards the test restores the default Cndex.ini and removes its temp file.